The generated native proxy wrappers, including OType_DeviceDataIOItemArray, import many namespaces that nothing in them appears to use. That clutters the files, brings compiler and analyzer noise about unnecessary usings, and hides the real dependencies. Those imports should go while behaviour stays exactly the same.

Right now the OType_DeviceDataIOItemArray file imports NativeInterface.MvKernel.Foundation.Types, Kernel.Applications, Kernel.InteractionTools and Kernel.Utilities next to the namespaces it probably does rely on: Foundation, Foundation.Streams, Kernel and Kernel.DataIo. As far as I can tell the class body uses no type from those four, so I am dropping them and keeping the rest. Sibling wrappers carry leftover imports too, such as ReferenceInfoTools and several ToolsHalcon and ToolsImage config tools. So I am tidying them in the same sweep. In those I am also marking the classes that were still plain as partial, which lets hand-written extensions live in separate files. This class is already partial, so only its imports change.

Removing a using can break a build when a type's name was resolved only through that namespace, or when it quietly settled an ambiguity between two same-named types. The check that matters is a clean compile with no new ambiguity errors. Behaviour does not change, so the existing tests should pass unchanged.